The SolMan configurator's main window cannot be opened in our test environment. Constructing the form fails while it loads its tree icons and window icon from the form's resources. Saving also breaks whenever Config.xml or the SAP data XML already exists, because the timestamped .bak copy fails under a culture whose date text contains slashes. The form needs to come up without those resources, and every save path needs to produce a valid backup file name beside the original. Then the configurator can be run headless and its save behaviour checked.

Right now the designer code in `InitializeComponent` fills `imageList1` by reading an `ImageListStreamer` from `resources.GetObject("imageList1.ImageStream")`. It sets the form's `Icon` from `resources.GetObject("$this.Icon")` the same way. Neither entry can be loaded here, so the constructor throws before the form exists. Nothing downstream can be exercised: the tree, the menus or any of the save handlers.

For the image list, I fill it with nine blank 16×16 bitmaps. The tree nodes probably refer to icons by index, so the list needs enough entries for every index in use, or setting an `ImageIndex` could fail or render oddly. Nine is the count the stream is meant to hold. The existing `SetKeyName(0, "RT_kugel.ico")` still needs an image at index 0, and it will have one. The `TransparentColor` line stays as it is. For the window icon, I build one from a blank bitmap through `GetHicon` and `Icon.FromHandle`. That gives the MDI container a valid icon without touching resources. I considered just dropping the `Icon` assignment, but keeping an explicit icon leaves the designer layout recognisable, and the form's appearance doesn't depend on default-icon behaviour.

The second problem is in the backup logic. Before each save, the code copies the existing XML to a name built from `DateTime.Now.ToString()`, with ':', '.' and ' ' replaced by '_'. It assumes a culture whose short date uses dots. Under a culture that writes dates like month/day/year, the string keeps its '/' characters. `File.Copy` then reads them as directory separators and fails because those directories don't exist, so the save aborts before `Configuration.Instance.Save()` or `WriteData2Xml` ever runs.

The smallest consistent fix is to add '/' to the replacements. I could switch to a fixed, culture-invariant format string, which would be cleaner. But that would change the shape of backup names existing users already have on disk under dot-date cultures. Adding one more replacement keeps those names identical and only fixes the cultures that currently break.

This pattern appears at five call sites: the configuration save and the SAP XML save in the first handler pair, the same pair in the second handler, and the default-selection save that splits the name across `str1`, `str2`, `str3` and `now`. All five need the same change, or one save path keeps failing. I'll update the comment above the first site so it lists '/' as well. Backups made within the same second still overwrite each other, because `File.Copy` is called with overwrite true; the existing comment already says so. A backslash in a date string would still be a problem, but I don't expect any culture to produce one. A shared helper for the timestamp suffix would be tidier, but I'm keeping the edit local to each call.

A test should open the form in a sandboxed application domain whose base directory is a fresh copy of the output. It should assert that construction succeeds and that the image list holds nine images. It should then place a Config.xml in that directory, trigger each save, and check two things: a single .bak file appears beside the original, and its name contains no '/'. The test should also confirm the new XML was written afterwards. Running it under a slash-date culture is what pins the fix down.